When a sales invoice is saved as a normal, non-suspended invoice, its line items do not reliably save as non-suspended. The suspended flag on each line is only ever set on suspended saves. A normal save can therefore keep a stale "suspended" value from earlier. Each line's suspended state should always match the kind of save being done, for both new lines and existing ones.

In this form's save loop, both the new-line path (which calls Insert_Taransaction) and the existing-line path (which then goes on to Update8) set Aglam_Factor_class._Spnd_tbl_F to true only when Save_Factor_For_Suspending is "yes". Nothing ever sets it to false. So on a normal save the flag keeps whatever the shared Aglam_Factor_class instance already holds. That could be a value from whatever filled the fields before, or true left over from an earlier suspended save. A line could then be written as suspended when it should not be.

The fix is to assign the flag directly from the comparison, so it is true on suspended saves and false on all others. I prefer this to adding a reset elsewhere, such as in the routine that fills the fields, because it makes the flag's value explicit right where the other per-save fields (_ID_tbl_F, _Type_tbl_F) are set. The other invoice forms use the same pattern and need the same treatment. A test should save suspended and then normal in the same session, and check that both inserted and updated lines end up non-suspended.